Calls to DrawImage that pass a source rectangle, meaning which part of the image to draw, do not come out right. The code only handles a destination position and an optional size, so the source rectangle is ignored and the whole image is drawn. Only the requested part of the image should be drawn, scaled to fit the destination.

Today the DrawImage branch takes the float arguments in f as x and y, plus an optional width and height. If there are fewer than four, it fills the size from the image's pixel dimensions converted to points with 72 over HorizontalResolution and VerticalResolution. It then draws the whole converted image. Any values after the fourth, which are the source rectangle in pixels, are simply never used. If a call gives only a destination point and then the source rectangle, which makes six values, I first need to insert a destination size: the source width and height converted to points, placed at index 2.

I will intersect the source rectangle with the image bounds. If that intersection is empty, nothing is drawn and I return true. Clipping like this means I also have to shift the destination origin and shrink its size in proportion, so that the visible part lands where it would have fallen in an unclipped draw. Then I crop the image by cloning that region from a temporary Bitmap and trim f back to four values. This lets the existing drawing path stay unchanged, which seems simpler than adding a separate source-rect overload on the target side. Tests should cover a six-value call, an eight-value call, a source rectangle partly outside the image (with a check on the destination offset), and one fully outside it, which should draw nothing.